The boot test that checks the splash screen stays put with a "RESPONSE ERROR" when the login URL is missing fakes that case by deleting `loginUrl` from the running server's in-memory config. That is not how the situation arises for real: a server started from data that never had the field. The setup probably stops being reliable once the server takes its data when it starts. I want this scenario covered by a server that boots from data without `config.loginUrl`. All other boot tests should keep their current setup, including log capture and the restoring of engine settings.

Today `BootJobTests` derives straight from `JobTest`. Its constructor calls `ForgetStatics`, then sends `Console.Out` and `Console.Error` through a synchronized writer over a `StringWriter` named `log`. Teardown puts the old writers back and restores `Host.AbsoluteURL` and `AllSetting.SettingVelvimex.Language`. The missing-login-URL test works inside that shared setup. It removes `loginUrl` from `Server.State.Data["config"]`, loads `SplashScene`, waits for "RESPONSE ERROR" in the log, runs the host for one more second, and then checks that the active scene is still `SplashScene`.

The weak point is the mutation after startup. The test then depends on the server reading the config for each request rather than once, and the state it builds is one no real deployment ever reaches. The honest form of the case is a server whose starting data simply has no `loginUrl`. The `JobTest` base is being reworked to take a data file, together with a first argument that I pass as 1000. So each test class can decide which data its server starts from. That data choice belongs in the constructor, so the test needs a class of its own.

I could keep one class and switch data per test, but the base constructor runs before any test method. Instead I pull the shared log and settings handling into an abstract `BootTest` that takes the data file. `log` becomes protected so both subclasses can read it. `BootJobTests` passes null to get the default data and keeps its `ForgetStatics` call. A new `BootWithoutLoginUrlJobTests` passes a file built from `data.json` in the build output with the `loginUrl` entry cut out. Its only test keeps the same assertions but no longer edits server state.

The new data file goes under a `game-tests` folder in the temp path, with a GUID name. That way parallel runs or several instances never collide, and the bundled `data.json` is never touched. The removal is a plain string replace of the exact line, with the trailing comma, so the JSON stays valid. The weakness is that if `data.json` is ever reformatted or the URL changes, the replace quietly matches nothing. The server would then start with a login URL and the test would time out waiting for the error rather than fail with a clear message. That is worth keeping in mind, and it probably deserves a guard later.

Elsewhere, the `JobTest` constructor has to accept the iteration or timeout value and the data-file argument. Other derived test classes such as `BrTest` probably need the same look. The test itself should still show three things: the error is logged, the scene holds for a further second, and the active scene is still `SplashScene`. Now it shows them against a server that never had a login URL. The happy-path splash test must keep reaching the login page in the web view with the default data.